When the car crashes, the police car is supposed to appear after a short delay, but it sometimes never shows up. The police car should appear reliably after every crash, even if the crashed car is gone by the time the delay ends, so the game-over sequence still plays.

In both crash branches, Player sets `stop` on the `move` component. It then calls its own `StartCoroutine` with `GameManager.WaitAndperform`, using a 3-second delay in one branch and 1 second in the other, to call `FollowPlayer.ShowPoliceCar`. A coroutine belongs to the MonoBehaviour that starts it. If the Player object is destroyed or deactivated before the delay runs out, which probably happens after a crash or when a new car is spawned, the callback never runs and the police car never appears.

The fix is to start the coroutine on the `GameManager._gameManager` instance, which lives for the whole level. I could host it on FollowPlayer instead, but GameManager already owns `WaitAndperform` and acts as the coordinator. This depends on `_gameManager` being set before any crash, probably in its Awake, which needs a check. The delays and the callback stay the same. A test should press the crash key, wait past the delay, and check that PoliceCar is shown and that GameOverUI follows.